In the AR activities, the timer counter that decides when the 2D fallback arrow may appear is called `secs`, but it actually holds milliseconds. It goes up by 1000 per tick and is compared against 10000. Anyone reading the arrow-visibility checks would reasonably think they wait 10000 seconds, not ten. Both activities that share this timer pattern should give the counter a name that states its unit. Timer behaviour, the log output and the fallback logic must stay exactly as they are, so the code reads correctly and nothing changes at runtime.

Right now each activity keeps an int field `secs` next to a `System.Timers.Timer`. `OnTimedEvent` adds 1000 to it on every tick and logs "Second N°" with `secs / 1000`. Once it reaches 10000, the handler disposes the timer and sets it to null. The sensor-driven arrow code checks `secs >= 10000` several times, together with `!is3DDrawed`, before it touches `_img_kiblah` and the 2D arrow. The second activity documents the field as elapsed milliseconds, so the existing comments already disagree with the field's name. That mismatch is the whole problem: the code is correct, but the name misleads.

One option is to make the name honest by making the counter count seconds: add 1 per tick and compare against 10. I'm not doing that. It would change the arithmetic in the handler, the log expression and every one of the comparisons, and any slip would change when the fallback appears. Renaming the field to `elapsedMillis` leaves every value, increment and threshold the same. The only difference is that the name now matches what the comments already say.

So the work is a mechanical rename in both activities. In each file that covers the field declaration, the increment and log line in `OnTimedEvent`, the `>= 10000` check that disposes the timer, and every `>= 10000` check in the orientation branches. The first file has eight such checks and the second has four. The comment above the increment in the first file names the field, so it gets the new name too, with its meaning unchanged. The log text stays the same because it still divides by 1000 and prints the tick number.

I want to be careful about edge cases. The comment in the first file says the counter is never reset, so a timer started by a later `OnResume` stops on its first tick. The rename doesn't touch that. Whether it deserves its own fix is a separate question that I'm keeping out of this change, so the rename stays behaviour-neutral. Any leftover reference to `secs` will fail to compile, because it's a field rather than a string. That makes a missed spot obvious, but I'll still search for the bare token in case another file or a comment mentions it.

Since the runtime should be identical, the most useful check pins down behaviour that must not move. The timer should be disposed on the tenth tick, when the counter first reaches 10000. The log should show tick numbers 1 through 10. The 2D fallback image should never change visibility before that point, and should respond afterwards only while `is3DDrawed` is false. A clean build of both activities, plus a run confirming the fallback still appears after about ten seconds without a placed 3D model, should be enough.